Two bugs show up when moving between screens. First, the ranking screen's loading animation does not follow the tab that was tapped, so switching from Easy to Normal leaves the spinner on the wrong list. Second, the Ixdalor community button stacks click handlers each time the menu is re-entered, so a single tap after a round trip through settings opens the community more than once. Both should show one correct response per tap.

In RankingContentManager, each tab handler calls OnTabClicked and then turns on m_SelectedTabAnimation. Nothing in these handlers points that field at the tapped difficulty's content. Probably it keeps whatever animation was set earlier, so the wrong list shows as loading. I'll set it in each handler from GetRankingContentByDifficulty(difficulty), looking up its "LoadingAnimation" child before activating it. That ties the spinner to the tab just tapped. The test should tap NormalTab after Easy and assert that Normal is loading and Easy is not.

In MenuSubSceneObject, the comment says each menu entry adds another listener to the scene's IxdalorCommunityButton. A return to the menu therefore fires OnShowCommunityButtonClick twice. Guarding with a flag would also work, but clearing onClick with RemoveAllListeners before AddListener is simpler and keeps the code path the same on both branches. The community test should leave the menu for settings and come back before tapping. It should then assert that "community shown" is logged exactly once.